Every listing feature (categories, floors, wall/beam/column types and others) calls the list control service with the same boilerplate. Callers pass `updateCategories: true` on every add and remove, `selectFirstItem: true` on every pick, and `orUndefined: false` on every property-value removal. The parameter names, such as `items`, `func` and `hasChecked`, do not say what the argument is for. This makes call sites noisy, makes it easy to pass the wrong thing, and repeats behaviour that should simply be the service's norm. The calls should state only what varies, using names that describe each argument's role, and the list should behave the same as before.

At this call site the category listing feature calls `AddItemsToList`, `RemoveItemsFromList`, `FillList`, `PickItemsAndEditList`, `AddItemsToListByFunction`, `RemoveItemsFromListByPropertyValue` and `FillListByFunction` on `listControl?.Service`. Whenever one of these methods takes the flag, the call passes it with the same value: `updateCategories: true`, `selectFirstItem: true`, `orUndefined: false`. The sibling features for floors and for basic wall/beam/column types do the same thing. Flags that never vary across callers are really defaults. Keeping them at each call only invites someone to flip one by accident.

I'm reshaping the service signatures so that these values become the built-in behaviour, and I'm renaming the parameters to describe their role. `statusMessages` becomes `messages`. `items` becomes `additionalItems`, `itemsToBeRemoved` or `fillingItems`, depending on the operation. `func` becomes `retrievalFunction`, `getAdditionalItems` or `getFillingItems`. `hasChecked` becomes `isFromAllAttributes`, and `propertyValue` becomes `targetedPropertyValue`. Because the calls use named arguments, the rename will break every caller at compile time, so the compiler finds each site for me. I could keep the old parameters as optional with defaults, but that leaves the misleading names in place and lets the flags drift again.

One feature is an exception. It varies the selection based on the list interaction: it selects `ListLevel.One` only on `ListInteraction.Override` and otherwise uses `ListLevel.Undefined`. The service probably needs to decide that itself from `listInteraction`. I need to check that the new `PickItemsAndEditList` selection logic still does only a full override selecting the first level-one item. Other callers of these methods in files I haven't touched also need updating. I should also look for any caller that passed a non-default value, because it would otherwise lose that behaviour silently.

A test should pin down that add and remove still refresh categories, and that picking still selects the first item where it did before. It should also confirm that removal by property value with the all-categories sentinel (`GeneralStrings.Category_AllCategories`) still clears items from all attributes, and that undefined values are not matched.